The connectors map API uses awkward, non-idiomatic names. "IsConnectorPresented" reads wrongly, the cache-staleness flag is called "actual", and the out parameter of TryGetConnector is named "connectorInOutType". These names make the code harder to read. I want clear, idiomatic English names across the connectors map and every caller, with no change in behaviour.

The connectors map keeps a cached dictionary of connectors. A boolean flag marks that cache as stale whenever a transporting structure is added, removed, or changes controller state, and GetConnectorsMap rebuilds the dictionary lazily on the next read. The query method returns true only when a connector sits at the cell with a matching port type and orientation. Its name, IsConnectorPresented, is a mistranslation of "present", and the flag name _isConnectorsMapActual borrows "actual" in the sense of "current". I am renaming the method to IsConnectorPresent, the flag to _isConnectorsMapUpToDate, and the out parameter of TryGetConnector to connectionType, which matches the ConnectionType property it is filled from.

This is purely a rename, so logic, conditions and cache invalidation stay exactly as they are. The public method is called from the line-routing code here, which has four checks deciding whether to lay x or y first, and from the conveyor bending system. All of those call sites have to change together or the build breaks. I should still search the project for any other callers. The out-parameter rename only matters to callers that pass it by name, which probably none do. The compiler is enough of a check here, and existing routing and bending behaviour should stay unchanged.